The test host can only answer a modal dialog by setting its DialogResult. That works for message boxes, but a file save dialog needs a path typed in and its Save button pressed, or nothing gets written. Because of this, the new Export-to-.reg behaviour of the backup page cannot be tested. Tests need a way to drive a file dialog, meaning they can reach the controls nested inside it, while the existing message-box answering keeps working as it does now.

Right now Answer starts a timer. On each tick it collects every modal form in Application.OpenForms, records its caption, the private msgbox_text field and the texts of its direct child controls, and then sets DialogResult to the requested result. If a save dialog is closed that way, no file name is filled in, so an export test would have nothing to read. I'm making the change inside Answer instead of writing a separate helper. That keeps the "only the latest call answers" disposal and the capture of seen in one place. Answer gets an optional fill callback: when it is given, the callback receives the dialog and sets no DialogResult. Every existing caller passes no callback and keeps the old behaviour.

A file dialog's filename combo box and Save button are nested deep inside containers, so dialog.Controls alone won't reach them. I'm adding a recursive Descendants helper that returns a control followed by all the controls beneath it. The export test should put a temp .reg path into the ComboBox whose text ends in ".reg", click the button labelled Save, and then assert on the header and the value lines of the written file.